The scan test in ListTests looks up the "Home" tree node only after the scan and refresh have run. So it cannot tell whether the refresh updates the existing node in place or swaps in a new one. The test should confirm the same node object survives the scan, because the UI relies on node identity.

Right now the test clicks toolStripButtonStartScan, checks the button text and iWLANRefreshON, and validates the Cafe and Airport items. After that it fetches the Home node with Network(form, "Home") and checks ImageIndex 11 and a blue ForeColor. Because the lookup happens after the refresh, a refresh that rebuilds the tree would still pass, as long as the fresh node carries the right image and colour. That is a weaker claim than "the existing node gets updated."

I'll capture the Home node at the start, next to where the Cafe item is grabbed from its node's Tag. After the scan I'll assert with Assert.Same that looking up "Home" again gives back that same reference. The ImageIndex and ForeColor checks then run against the captured node. This pins down identity and state together. Comparing by text or Tag would not catch a rebuilt node, so I'm not using either.